In the traveler dictionary dialog, a treasure list that leaves a partly filled last row drops that row from the column count, so the scroll limit stops short. For example, 23 treasures at 5 per row give 4 columns instead of 5. Users cannot scroll to the last few treasures. The count should include any partial row.

In CreateDictionary, maxColumn is the number of enabled treasure params from TravelerController.I.GetEnableTreasureParams() divided by ROW_COUNT using integer division. The existing comment says this drops a partial last row and leaves it out of the scroll limit. With 23 treasures and 5 per row, that gives 4, so the last three entries fall outside the reachable range. That is the bug.

I'll switch to ceiling division by adding ROW_COUNT - 1 before dividing. This stays in integers and avoids a float Mathf.CeilToInt. Exact multiples are unchanged: 20 still gives 4. Zero treasures still gives 0. I'll rewrite the comment to describe the rounded-up behavior. Everything else that uses maxColumn, such as line layout from basePos and the scroll bounds, probably expects the real column count, but it still needs a look so nothing indexes past the array on the partial row. A test should pin down 23→5, 20→4, 1→1 and 0→0.